Serial numbers captured when a receiving is saved cannot be traced back to the receiving line that brought them in. An audit record of a received serial only says which serial it was and what happened to it, not which receiving detail it belonged to. Because of that, a receiving's printout cannot list the serials received on each of its lines. We want every serial audit to optionally record the receiving line it came from.

The SerialNumberAudit entity currently has columns for company, employee, inventory group, serial, action type, memo and create date, each declared as an EntityColumn with a matching virtual property going through GetColumnValue/SetColumnValue. Nothing on it links back to a ReceivingDetail. That gap is why a receiving's printout cannot collect its serials. I plan to add a ReceivingDetailId column beside the others, declared like them but typed long in the column and exposed as long? on the property. Audits created for transfers, adjustments or other non-receiving actions have no receiving line, so the value has to be nullable, in the same way VendorId is elsewhere. I am putting it before CreateDate so the property order matches the column list. The SerialNumber entity gets the same column, probably so the current receiving line can be read from the serial itself, while the audit keeps the history per line.

The database table probably needs a nullable ReceivingDetailId column, and I still need to check that the schema and any mapping config agree with the model. Existing rows will read as null. The receive path that builds audits, BuildSerialNumberAudit, does not set this field yet, so it needs a follow-up look. A test should save an audit with and without a ReceivingDetailId and check that the round trip keeps both the value and the null.